Damage areas grow and animate on screen but never hurt anything that stands inside them. Players and objects can walk through a toxic or damaging area with no effect, which defeats the point of the hazard. Also, on the frame an area expires it still runs its per-frame animation and hit step even though its data has just been cleared. The radius and sprite-scale growth math should also give a plain scalar result, not a vector one. I want active areas to damage bodies within their current radius and expired areas to do nothing at all.

Right now the instance update counts the timer down. When the area's lifetime is over it sets dataRef to AssetRef_s<DamageAreaData>.Null, and then it still calls update_hits() in the same frame without any check. update_hits probably reads the data asset straight away to compute the radius, so after the clear it works with empty data. Inside update_hits, the growth phase computes the radius and sets each sprite's explicit_scale. After that the method ends. Nothing in it looks for bodies inside the area or applies damage. That is the missing behaviour.

I plan to add a call to hit_bodies_in_area(data, toxicMode) at the end of update_hits. At that point the radius for this frame is already set, so the hit test uses the same size the player sees. The hit logic itself will live in a separate part of the class, so DamageAreaInstance becomes partial. That keeps this file focused on timing and animation. I could call the hit step from the outer update instead, but data and toxicMode are already resolved inside update_hits, and putting the call there keeps one ordering: animate, then hit. I will also put update_hits behind dataRef.IsNotNull, with a short comment, so an expired area neither animates nor hits on its last frame.

The growth expression currently casts data.growDuration to FixVec2. The radius is a scalar, and the result is combined with ellipseRadiusMin and passed as the first scalar argument of a FixVec3. The cast should be to Fix in both the radius line and the sprite-scale line. The existing comment still describes the intended maths: with grow 60, idle 120 and timer 150, elapsed is 30 and the radius is halfway between min and max. The using list needs cleaning up too. I am adding an alias so that Math refers to CommonLib.Math. I am dropping the Attributes, Wwise and Yaml usings, but I still need to confirm nothing else in the file depends on them.

A test should check that a body inside an active area loses life and a body outside keeps it. It should also check that on the frame the area expires nothing is hit and no null data is touched. A third check should show that the halfway example from the comment gives a radius midway between ellipseRadiusMin and ellipseRadiusMax.